The separator constant that route profile keys are built and split on is named after public-endpoint route selection codes. The access-key rotation logic also strips the old key-id prefix using a hard-coded offset of 2, not the separator's length. Key building and parsing should read as sharing one general composite-key separator. Every place that slices past it should use its actual length, so that changing the separator later cannot silently corrupt rotated profile keys.

Today PublicEndpointRouteSelectionSeparator ("::") does two jobs. It joins node id and route key in BuildPublicEndpointRouteSelectionCode and its parser. It also joins access key id and node id in BuildRouteProfileKey, in the profile export that splits keys back into RouteProfileState, and in the access-key change handler. There, every _routeProfiles key starting with the old id plus the separator is rewritten under the new id, and _activeRouteProfileKey is moved the same way. The name suggests that only endpoint selection codes use it, which misleads anyone reading the profile-key code.

The more concrete issue is the `+ 2` slices. The rotation code takes the suffix with `oldAccessKeyId.Length + 2`, and the export path uses `separatorIndex + 2`. These only work because the separator happens to be two characters. The selection-code parser already uses the separator's Length, so the code is inconsistent. I'm renaming the constant to CompositeKeySeparator rather than adding a second constant. Both formats share "::" today, and splitting them would invite drift and need a migration story for stored keys. Then I'll replace each `+ 2` with CompositeKeySeparator.Length.

Behaviour should be unchanged because the value stays "::". A test should pin that rotating the access key re-keys every matching profile and the active key with the node-id suffix intact. That includes an empty node id. A round trip through BuildRouteProfileKey and the export split should return the same access key id and node id.